On the intro menu, tapping Upgrade or Enter Code sometimes does nothing when the device answers the connectivity check right away. The press should always go through, or show the "needs an internet connection" alert when offline. Separately, the editor-only shortcut for the signed-in button layout almost never fires.

OnUpgradePressed_online and OnEnterCodePressed_online are the callbacks that run once we know whether we are online. Each starts by returning if _clickDelay > 0, then resets _clickDelay to CLICK_DELAY. My reading is that the press handler arms _clickDelay before it asks for connectivity, but I still need to check that. If it does, a fast answer lands while the delay is still counting down and gets dropped, so nothing happens. The debounce belongs at the press, not in the answer. So I'll remove the guard from both callbacks and keep the reset. I also need to confirm the press handlers still have their own check, so double taps stay filtered. The IntroMenuTests should send each callback straight after the click, with no frames waited. The online case should record the enter-code click, and the offline case should show the connection alert.

The editor shortcut needs both Alpha2 and Alpha4 to report GetKeyUp in the same frame. That means releasing both keys at exactly the same moment, which almost never happens. Checking GetKey on Alpha2 with GetKeyUp on Alpha4 turns it into "hold 2, release 4". It still fires only once per release, and it stays limited to the editor.